When the config file's Lang entry under [Misc] holds a name that is not a known culture, loading the main window settings fails instead of skipping that entry. Loading should carry on, ignoring the bad language, so a mistyped or stale value doesn't break startup.

When the Lang line is parsed, the options loader builds a new CultureInfo from the value and passes it to Tools.ChangeCulture. That call sits in a try block that catches only ArgumentNullException. An unknown culture name makes the CultureInfo constructor throw CultureNotFoundException instead. That is a subclass of ArgumentException, not of ArgumentNullException, so it escapes the block and probably aborts the whole main window load. I will widen the catch to ArgumentException. That still covers the null case, since ArgumentNullException derives from it, and it also covers unknown names. Catching only CultureNotFoundException would need two clauses and gain nothing.

The test should pin down that LoadMainWindow runs on the UI thread without throwing when config.ini ends with a [Misc] section set to Lang=notaculture. It must restore the original file text afterwards. LoadMainWindow leaves the lines it read in FirstRunOptions for the next LoadConfig, so the test also has to clear that list to avoid leaking state into other tests.